In the logged-in device state, the AVIP card pulls, resource refreshes and playlist item operations are public methods of their own, so the device context cannot send these operations to whatever state is current. Two of them also carry names that differ from the operation names they report on failure. When one of them fails, the device should drop to the disconnected state and the user should be told of the disconnect, rather than a reconnect being scheduled. Inserting a playlist item must hand the item and index to the playlist controller in the order it expects.

Today this state holds a set of plain public methods: UpdateAvipCardInternalStorageStatusAsync, UpdateAvipCardStatusAsync, UpdateResourcesIPStreamsAsync, UpdateResourcesPlaylistsAsync, PlaylistGetItemsAsync, the insert helper and PlaylistRemoveItemAtAsync. Each one wraps a controller call. On a TimeoutException it moves to a DeviceDisconnectedWithReasonState with a TimeoutReason, and on any other exception it does the same with a GeneralReason. Either way it passes autoReconnect: true and a string naming the operation. The comment on the first handler says this schedules a reconnect.

The need comes from the device context. It is meant to be a state machine that forwards every operation and Can* flag to its current state, and that only works if the base state declares these operations as overridable members with shared names. A method that exists only on this class can't be reached through State. So I make each one an override. Some names also disagree with the labels the methods already pass to ChangeStateAsync: the AVIP methods report "PullAvipCardInternalStorageSettingsAsync" and "PullAvipCardSettingsAsync" but are called Update…Status. I rename them to PullAvipCardInternalStorageSettingsAsync and PullAvipCardSettingsAsync so the method and its label match. The resource and playlist methods keep their names and only become overrides. The base class has to declare all of these as virtual with the same signatures, and the context and service have to call through them. Anything that still calls the old Update…Status names needs a look.

On failure I want the user to hear that the device dropped, not a silent reconnect attempt. So every handler here passes shouldNotify: true instead of autoReconnect: true, and I update the comment on the first handler to say the user is told. This probably matches what the disconnect-with-reason constructor now accepts. Other states, such as the preset-taking state, use the two-argument form, so I should check what the default for shouldNotify is and make sure it is what those paths want. I am not adding retry logic in this class. Reconnecting stays the user's decision after the notice.

The insert helper currently calls InsertItemAtAsync(playlist, insertIndex, item). I need to confirm the playlist controller's parameter order. If it is playlist, item, index, the call has to swap to match; otherwise the item lands in the wrong place or the call binds to the wrong overload. The operation label "PlaylistInsertItemAtAsync" stays as it is.

Some behaviour stays as it is, and I should keep it in mind. PlaylistGetItemsAsync still falls through to an empty list after a failure has already moved the device to disconnected, so callers can't tell a broken read from an empty playlist. Insert and remove still complete normally once the device is disconnected rather than rethrowing. In contrast, the preset-taking state rethrows after changing state, so the two styles differ. The catch order is unchanged: TimeoutException is caught before Exception, so timeouts still map to TimeoutReason.

A test should cover four things. Calling each operation through DeviceContext while logged in reaches this state's override. When a controller call throws a timeout or a general exception, the context ends in DeviceDisconnectedWithReasonState with the matching reason, notification requested, and the right operation label. The insert path hands the controller the item and index in their proper positions, and an item inserted at a given index ends up there. PlaylistGetItemsAsync returns an empty list after a failure.